When a message is deserialized and one of its repeated fields is still null, the reader builds a new list and fills it with the decoded values. That list is never stored on the object, so the field stays null and the data is silently dropped. This affects repeated int fields such as race, buffId, round, effect, skillAiType and propertyId, and the repeated string effect field. After deserialization these fields should hold every value that was read.

In each repeated-field case, the reader copies the current field into a local (for example `var obj = value.race`). If that local is null, it creates a new `List<int>` or `List<string>`. It then adds values to it through both the packed and the unpacked paths, or through the unpacked path alone for strings. The object's field is never set to that new list, so on a freshly created instance everything collected is thrown away. When the field already holds a list, the values are appended to it, so only the null case loses data. The fix is to assign the new list back to the field as soon as it is created, for example `value.race = obj`. That keeps the existing behaviour of extending a list that is already there. I considered assigning after the read loop instead. I prefer assigning right away: it keeps the two encoding branches untouched, and a read that stops partway still leaves the values it got on the object.

The same pattern runs through the other reader classes. They need the same one-line assignment for carryId, skillTypeId, triggerRace, heroRanks and the rest. The comments that describe the old loss also need updating. Tests should deserialize into a new instance whose list fields start null and check that every value is there. They should cover the packed form, the unpacked form and repeated string fields. They should also confirm that reading into an object that already has a list still appends to that list.